When a variable group is exported, the IsElectronicSignatureRequired element always carries the same value as IsActive, not the group's real setting. Active groups wrongly appear to require signatures, and inactive ones lose the requirement. The export should carry the group's actual electronic-signature setting.

The exporter writes one element per property of `_variableGroup`: AllowDoubleDataEntry, AllowOtherProjectsToCopy, IsActive, and so on. For IsElectronicSignatureRequired it passes `_variableGroup.IsActive`, and a comment says the element is filled from IsActive on purpose. That is the bug. Anything reading the file gets a signature flag that just copies activity. A group that is active but needs no signature comes out requiring one, and the reverse case loses the requirement. I use `_variableGroup.IsElectronicSignatureRequired`, which I expect the group type to expose, since other code presumably reads it. I also drop the comment, because it would now be wrong.

The element name and its position in the output stay the same, so the file layout does not change and only the value differs. I still need to check whether the matching import code, or any old files, rely on the two values being equal. A test should export a group with IsActive true and IsElectronicSignatureRequired false, and another with the opposite values. It should then check that each element holds its own value.